Game events whose conditions depend on a building's upgrades or internal storage never fire for buildings the player places during play. For example, an event with the condition "upgrades_unlocked(1) > 0" stays unfinished after a lumberjack built mid-game unlocks that upgrade. Events should re-check their conditions when any building unlocks an upgrade or changes its storage, including buildings registered after the event manager has set up its listeners. Otherwise scripted scenario progression stalls.

The event manager subscribes to `BuildingManager.Instance.OnBuildingRegistered` and `OnBuildingUnregistered` only to call `CheckBuildings`. It also has `CheckUpgrades` and `CheckInternalStorage` handlers. Those handlers fire from per-building sources: `building.UpgradeState.OnUnlockUpgrade`, and for a `ProcessBuilding`, its `Storage` events. Probably these are wired only for buildings that already exist when the manager initialises. A building placed later never gets hooked up. Its upgrade unlock changes nothing, and `upgrades_unlocked(1) > 0` is never re-evaluated.

The simplest fix is to hook onto `OnBuildingRegistered` itself. I add a second handler that subscribes `CheckUpgrades` to the new building's `UpgradeState.OnUnlockUpgrade`. When the building is a `ProcessBuilding`, it also subscribes `CheckInternalStorage` to `OnItemAdded`, `OnItemRemoved` and `OnStorageCleared`. I unsubscribe that registration handler in the same teardown that already removes the other building handlers. One gap remains: the per-building subscriptions are not removed when a building unregisters. Whether that matters depends on how destroyed buildings are disposed, and it still needs a look. I also need to check that buildings present at init aren't subscribed twice, because a double subscription would make the checks run twice. The test should start a scenario and place a Lumberjack mid-game. It should assert that event 3 is not finished, then unlock upgrade 1 on that lumberjack's `UpgradeState` and assert the event is finished.